In the pet's movement blending, the local holding the pet's per-frame rotation rate is called `rotationSpeed`, which sits awkwardly beside `turnSpeed` and `targetSpeed`. I want it renamed so it clearly reads as an angular rate in degrees per second. Behaviour must stay exactly the same.

Right now the code takes the angle between the pet's current rotation and `_lastPetDir` and divides it by `Time.deltaTime`. That gives degrees per second, and it lands in a local named `rotationSpeed`. The value is then clamped against 30 and lerped to a 0–0.35 `turnSpeed`. After that, `targetSpeed` takes the larger of `moveSpeed` and `turnSpeed`. With several "speed" names packed together, `rotationSpeed` is easy to mistake for a blend value like `turnSpeed`, even though it is a raw angular rate. The comment already calls it "angular speeds", so `angularSpeed` matches the comment and the unit.

It is a local rename only. The declaration and its one use in the `Mathf.Clamp01` expression both change, and the arithmetic, the 30.0 divisor and the 0.35 ceiling stay as they are. I should still check whether any other file does the same calculation with the old name, for consistency. A test only needs to pin down that `turnSpeed` is unchanged, for example 15 degrees per second giving 0.175 and anything above 30 capping at 0.35.